Coupon recovery has no test for how it decides whether a consumed coupon batch was already refunded on the platform. Please add a test that pins this down: a batch still counts as not refunded when any of its codes is active, with codes compared ignoring case; a failed query yields an unknown state; and a promotion batch that is gone while external coupons remain gets its own distinct state.

The test class covers policies such as PeltalinH5PaySyncPolicy, but the coupon-recovery state decision has no test. That decision drives whether recovery calls the external refund. The recovery code keeps a record untouched when the platform state is Unknown unless the record is ConsumedPendingCompletion with no operation started, so reading the state wrong means a double refund or a stuck record. I am adding a new enum member, ExternalCouponsRemaining, next to AlreadyRefunded, Unknown and RefundOnly. It marks the promotion case where no active batch is left but the order's third-party coupons still exist. That case must not be lumped in with AlreadyRefunded.

I am testing the two policy evaluators directly and not the whole recovery flow, because they are pure functions: a CouponConsumeRecoveryDetail with resolved codes and a third coupon, a query-success flag, and the list of active codes. The test should check four things. "AB-1" matches an active "ab-1" regardless of case and gives NotRefunded. A list without the code gives AlreadyRefunded. A failed query gives Unknown even when the list is empty, so no absence is assumed. The promotion policy, called with (true, false, true), returns ExternalCouponsRemaining. The test file needs a using for the Coupon services namespace. I should also check that the renamed operation and status members (RefundingRetry, ConsumedPendingCompletion) are used the same way everywhere they appear.